The field in PauseState that holds the objects tagged "GUIContents" is misspelled, so the name reads as a typo wherever it appears. Give it a correctly spelled name so the pause and GUI toggling code is easier to read and search. Behaviour should not change.

PauseState declares a private GameObject array named guiCiontents. It fills that array with GameObject.FindGameObjectsWithTag("GUIContents"), right after setting AudioListener.pause to false. GUIHandler then loops over it and, for each object, turns the Image component on or off to match the passed value, or else the Button component. The name has a stray "i", which makes the field hard to find by search and looks like a mistake. Only the name is wrong; the logic is fine, so a rename is all that is needed.

The field has no access modifier, so it is private by default. That means other scripts probably do not touch it, though I'll search the project to make sure. It is also not serialized, so no scene or prefab data depends on the old name. I will rename the declaration, the assignment and the foreach in GUIHandler together, so nothing is left pointing at the old identifier. If it compiles and pausing still hides and shows the tagged GUI elements as before, the rename is done.